The option controls (picture, sound, font, colour, time, number and others) wire their button and box events through inline lambdas. These handlers can't be seen or reused in a designer, and they clash with the named-method style used elsewhere. Every handler should be a named method with the usual signature, and behaviour must not change.

In this picture option control, the constructor hooks the Change button to a lambda that calls ChoosePicture and the Clear button to one that sets Picture to an empty string. The same inline pattern appears in the sound, colour, font, time, number, scoreboard-output and checked-list controls. Anonymous handlers can't be unhooked by name. They also don't show up as members, so a designer or a reader can't locate the handler for a button. I'll replace each lambda with a private method named after the control and event, m_oChange_Click and m_oClear_Click, using the standard (object sender, EventArgs e) signature. These files then need a using for System so they can use EventArgs.

Each method body must keep exactly what its lambda did. Change still opens the chooser. Clear still goes through the Picture setter, so ShowPicture runs and PictureChanged fires as it does now. It is not worth merging handlers that do the same thing, such as the colour swatch and its Change button. Separate methods match each control's name and cost almost nothing. A test should check that clicking Clear raises PictureChanged with an empty value and clears the preview, the same as before.